The registry scanner in this class reopens each stored scan path under HKEY_LOCAL_MACHINE. The paths are full key names that already include their hive, so they often fail to open and the keys are silently skipped. Each path should open in its own hive so every key actually gets scanned.

Right now the loop over ScanPaths passes each entry to Registry.LocalMachine.OpenSubKey. The comment says these entries are full names taken from RegistryKey.Name, so they probably begin with a hive prefix such as "HKEY_LOCAL_MACHINE\..." or "HKEY_CURRENT_USER\...". Used as a subkey of LocalMachine, that prefix is treated as part of the relative path, so the open most likely returns null. The null check then hits continue and the key is skipped without any sign that it was missed. Paths under other hives could never be reached this way.

The project already has helpfulClass.OpenRegKey, which takes a full key name and resolves its hive before opening the key. I'll call that rather than strip the prefix inline or switch on hive names here, so the mapping lives in one place. I'll keep the null check, since a key may be gone by scan time or the helper may not recognise the hive. I also need to check that OpenRegKey opens keys read-only, like the current call, and how it treats unknown prefixes. A test should pin down that a full name under HKEY_CURRENT_USER and one under HKEY_LOCAL_MACHINE both get their subkeys enumerated, and that a missing key is skipped without an exception.